When I pick a picture for an image item on a page, the layout does not show it. The item stays empty, or keeps showing its old picture, until I compile the project. Only the compile step scales the picked file to the item's size and writes the internal image that the layout draws. I want the picture to appear in the layout as soon as I choose it, and to redraw when I pick another file. Without that, I cannot see my design while I work and have to compile just to check a picture.

Right now the only place that makes an image item's internal picture is the image-item branch of BuildMergedPageBkImageToCompile. For each TouchPageImageItem that has a BkImageFile and a positive DimX and DimY, it resizes the file from the resources image folder with Stretch.Fill. It saves the result as a PNG named s plus the item's UniqueId in eight hex digits, in the internal image folder. It then sets InternalBkImageFile to that file name and adds the picture to the list that gets rendered onto the merged page bitmap. The layout draws InternalBkImageFile, so until a compile runs, a newly picked picture has nothing for the layout to show.

I will move that per-item work into a private helper, CreateImageItemInternalImage. It takes the item and the internal path and returns false when the item has no image or no size, and true once it has written the file and set InternalBkImageFile. The compile loop then calls the helper and adds the positioned image only when it returns true. That keeps the loop's behaviour the same, and the same code can now also run outside compile. I prefer this to building a second, preview-only path that resizes the picture on its own, because two copies would drift apart in naming, scaling or folder.

The trigger is the existing property-changed handler that already marks the project unsaved and forwards BkImageFile changes of the selected page. When the change is BkImageFile and the sender is a TouchPageImageItem, I get GetInternalImagePath and stop if it is empty. I set InternalBkImageFile to null and then call the helper. The clearing matters because the output name depends only on UniqueId. Picking a second picture writes the same file name, and if the property kept its old value the layout would probably not notice a change and would not redraw. Clearing it also means that removing the picture, or having a zero size, leaves the item with no internal image instead of a stale one.

The helper opens and scales a user-chosen file from inside a property notification. A missing or unreadable file must not throw out of that handler and up through the editor. So I wrap the call in a try/catch and write the message to Console.Error, which leaves the item without an internal image. The compile path keeps its current behaviour and gets no new catch.

For a test, I would set BkImageFile on an image item with a valid picture and a non-zero size. I would check that a PNG named from the UniqueId appears in the internal folder and that InternalBkImageFile holds its name. I would also check that clearing BkImageFile, or a zero DimX, leaves InternalBkImageFile null. Creating the item in a test probably needs the same care other tests take, because item constructors touch WPF types. The test also needs a real internal image path to write into.